The server code carries misspelled and unclear names: the connection handler hook is spelled "HandleIncommingConnection", and a local in the file-sending loop is just called "num", even though it holds the number of bytes read. These names make the code harder to read and search. The server's behaviour should stay exactly the same.

The abstract hook in the base connection class is spelled HandleIncommingConnection. This subclass overrides it, and the base class's per-socket handler calls it. Because the name is defined in one place, overridden here and called from another, I have to rename all three together; otherwise the override no longer matches an abstract member and the build fails. I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave the typo in the API and double the surface. Any other subclasses of the base class also need their overrides renamed, so I still have to search the whole project for the old spelling.

In the file-sending loop, num holds the result of brd.Read and drives three things: the while condition, the socket.Send length, and the choice between TransformBlock and TransformFinalBlock. I'm renaming it to bytesRead. It keeps its initial value of 1 so the loop still runs at least once, and the final zero-length read still sends nothing and finalises the MD5. Nothing about behaviour changes, so the test is simply a successful build plus the existing transfer checks.